The incremental host hand-wires the collect dialogue's double button. It switches the button's press-enabled flag off and gates presses on the collect canvas being interactable. So the host shows and handles that button unlike the real panel. It should be wired like any other button press.

Today, after `collectDialogue.Init`, the host sets `ui.collectDoubleButton.pressEnabled.Value` to false. It then adds a `pressedAction` that calls `collectDialogue.CollectDouble` only when `ui.collectCanvas.interactable.Value` is true, on the theory that the canvas group only lets presses through while interactable. That leaves the node in a state the dialogue never put it in. Printouts of the panel would probably show the button as not press-enabled, which is misleading now that the host tries to print panels as they appear on screen, text populators included. It also duplicates gating that belongs to the dialogue and the panel, not the host.

I am dropping the override and the guard and subscribing `CollectDouble` straight to `pressedAction`, as the other wiring here does. `pressEnabled` is then whatever the dialogue sets. One thing still needs a look: whether `CollectDouble`, or the press path itself, ignores a press while the canvas is not interactable, for example during the dialogue's show animation. A test should press the double button with the dialogue visible and interactable and check that the double collect happens once. It should also check that the button's printed state matches what the dialogue set.